Setting the color space on a pixmap image, or toggling its image-mask flag, writes the color space name into the image dictionary's Filter entry instead of its ColorSpace entry. This corrupts the compression filter and leaves the real color space unchanged, so the resulting PDFs can decode or render wrongly. The color space should be stored under ColorSpace.

At present the ColorSpaceType setter builds the name with ColorSpace.GetColorSpaceString(value) and stores it via Atom.SetItem under "Filter". The image-mask setter does the same thing. Turning the mask on removes "Filter" and turning it off sets "Filter" to DeviceRGB. Filter holds the stream's decoding filters, so every one of these calls overwrites or deletes the compression entry, and the ColorSpace key is never touched. The getter reads ObjNPixMap().ColorSpaceType, which probably reflects the real ColorSpace entry, so a value set through the property is probably not what comes back. The comment even says the name goes under Filter "exactly as the code stands".

The fix is simply to use the "ColorSpace" key in all three places and correct the comment. I am keeping the documented behaviour that clearing the mask restores DeviceRGB and not an earlier space, and the bits-per-component check stays as it is. Tests should set ColorSpaceType and check that the dictionary's ColorSpace changes while Filter is left alone. They should also toggle the mask flag and confirm that ColorSpace is removed and then returns as DeviceRGB, with Filter untouched.